The MQTT broker ignores the configured broker IP address and listens on every interface, including IPv6. It should listen only on the address it is configured with, so a broker configured for loopback is not reachable from other machines. A test should confirm the actual binding.

The broker options builder sets the port, turns off the encrypted endpoint and turns on persistent sessions. It never binds the default endpoint to an address, so the configured BrokerIpAddress has no effect. The server then probably listens on all IPv4 interfaces, and on IPv6 too. I want to bind the default endpoint to norleRioBrokerConfig.BrokerIpAddress. I also need to switch off the IPv6 default endpoint by passing IPAddress.None. Otherwise a second listener would still appear on the IPv6 any-address, even with IPv4 pinned.

For the test, I'll extend the existing launch test that uses port 18840. After the first successful launch, it asks IPGlobalProperties for the active TCP listeners on that port. It then checks that there is exactly one listener, on IPAddress.Loopback. A plain "contains" check would miss a stray wildcard or IPv6 listener, so the exact sequence matters. The existing second-launch and port-in-use error checks stay as they are.